The credit code wraps strings in string.Format calls that do nothing: one has a bare "{0}" template, one has no arguments at all. Readers have to stop and check whether formatting is going on. This is a cleanup: the same strings should be passed directly, and the user-facing messages must not change.

There are two call sites. When recvCode equals CreditResponseDataCode.CODE_CLIENT_OUTDATED, the code opens CreditUI.CreditCommonPopPanel through UIMgr and passes string.Format("{0}", Uri.UnescapeDataString(msg)). That call only returns the unescaped string. FloatMessage.ShowMsg gets string.Format("你已经是老用户了"), a format call with no arguments. I'll pass Uri.UnescapeDataString(msg) and the plain literal directly. Apart from the single "{0}" placeholder, neither template has braces, so the text on screen stays the same.

One edge case: the unescaped msg could contain braces, but it is an argument, not the template, so the "{0}" version never parsed it anyway. The related cleanups in other files are in the same spirit: they drop a redundant ToString, GameObject casts and int casts. No test really applies beyond checking that the outdated-client popup and the "already an old user" float message still show the same text.